Paid pause time in the day statistics is wrong. A pause streak counts as paid only when one of its log lines carries a paid flag. Whether a pause is paid should follow whether it falls inside a day event that has not been marked unpaid. That way, approving or rejecting events changes the paid pause totals as expected.

Right now paidStreaks keeps a pause group when any of its ValvobexLogLine entries has IsPaid set. That flag sits on the raw line, so it ignores the approval state on the day events the user edits. I want the decision to come from dayEvents. A streak is paid when some line in it lies in an event (via IsLineInEvent) whose IsApproved is not False. IsApproved looks nullable, so I treat Nothing as approved with If(e.IsApproved, True), and only an explicit False drops the event.

Edge cases: a line can fall in no event, and then it no longer makes its streak paid. One approved event covering any single line of a streak is enough. The ComputeEvents and FirstOrDefault step after this stays the same. The loop is event count times line count, which is probably fine for one day. Line.IsPaid may now be unused and still needs a look. A test should check three cases: a streak inside an unapproved event is excluded, one inside an event whose approval is Nothing is included, and one outside every event is excluded.